The field accessors in this class, and in several similar wrapper classes, cast the object pointer to IntPtr right before turning it into a byte pointer. That value is already an IntPtr, so the cast adds nothing and makes long accessor lines harder to read and review. The same redundant cast shows up around some string and object pointer conversions. Please drop these no-op casts across the affected accessors so the pointer arithmetic reads plainly. Every property should keep reading and writing exactly the same native memory as it does now.

Each field property here works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr, and reads or writes at that address. The m_ScrollPos getter returns a Vector2 copy. The m_oNetworkReceiveP2PTokenCB and m_oNetwork getters read a pointer slot: a zero slot returns null, and anything else is wrapped in a new CCallBack<NetworkReceiveP2PToken_t> or IBririnexNetwork proxy. The setters store IL2CPP.Il2CppObjectBaseToPtr(value) into that slot. Before the offset is added, the pointer goes through a (IntPtr) cast and then a (byte*) cast.

The (IntPtr) cast is the noise. Il2CppObjectBaseToPtrNotNull already gives back an IntPtr, which is why the explicit (byte*) conversion is needed next. Casting an IntPtr to IntPtr changes neither the value nor the type, so I can delete it and compile to the same thing. The sibling classes have the same pattern. I also see (void*)(IntPtr) around ManagedStringToIl2Cpp in a static string setter and (IntPtr) around Il2CppObjectBaseToPtr in a delegate setter. Both inner casts are no-ops for the same reason, so they go in the same sweep.

I am choosing which casts to touch on purpose. The outer (IntPtr) after the addition, as in *(Vector2*)(IntPtr)(...), does real work. It converts a byte* back to an IntPtr, and the explicit pointer cast then turns that into a typed pointer. It looks redundant, and removing it would not change what the conversion chain actually does. I could collapse it too, but I am limiting this to casts that are plainly identity conversions so every edit is easy to check by eye. The void* in the ZmPeerTester accessors stays for the same reason. I am also not restructuring the accessors into a shared helper, even though the repetition suggests one. That would mix a behavioral refactor into what should stay a mechanical cleanup.

There are few edge cases, because nothing observable should change. Il2CppObjectBaseToPtrNotNull still throws when the proxy has no native object. The offset is still looked up on every access. The zero-slot-to-null check in the reference getters stays as it is, and each non-null read still returns a fresh wrapper. Arithmetic precedence does not change either: a cast binds tighter than +, so (byte*)X + offset means the same as (byte*)(IntPtr)X + offset did. Besides this class, the same edit applies to BririnexRemoteStorageTest, DialogService, ThreeDObjData, ZmPeerTester and probably the other wrapper classes that share the pattern. I will search for "(byte*)(IntPtr)IL2CPP." across the project so none are missed.

Since this is meant to be behavior-preserving, a test should pin down the round trips. Writing m_oNetwork and reading it back should give a wrapper over the same native pointer. An unset reference field should read as null. Setting m_FileCount or m_FileSize should be visible at the native offset. The static MESSAGE_FILE_NAME setter should still store a converted string. Comparing the compiled IL of a few accessors before and after would also confirm the edits are pure no-ops.